Two API operations can corrupt the library. Moving a folder under one of its own subfolders is probably not rejected today, which would turn the folder tree into a cycle. Creating a hyperlink whose topic target does not exist may fail partway and leave a half-made hyperlink behind in the folder. Both operations should fail cleanly with an UnexpectedException and leave no trace. This matters because clients rely on folder paths being well-formed and on failed creates not leaving stray objects that show up in folder listings.

The folder test already builds a "Drafts" folder under guides and checks that GetPathToFolder for draft returns 1, guides, then draft. Nothing checks what happens when guides is moved under draft. I suspect Move only updates the parent id without walking the target's ancestry. The fix belongs in the folder service's move: before reparenting, fetch the path to the target folder and refuse the move if the folder being moved appears in that path. That check also covers moving a folder onto itself. Comparing the target against direct children only would miss deeper descendants, so the whole ancestor chain has to be checked. Legal moves, such as moving draft to folder 2 as the test does next, must keep working.

For hyperlinks, Create probably writes the object row first and then resolves TopicTargets. An unknown id such as 999 then throws after the object already exists. I can either validate the targets before writing anything or run the create in one unit that is rolled back on failure. Rolling back is more robust, because the web target writes can fail the same way. Either way, the exception type should be UnexpectedException, which is what the test asserts.

In the hyperlink test I keep the logged-in context in a variable so I can also get ObjectCommon. After the failed create, the test asserts that GetObjectsInFolder for folder 2 contains no object described "Broken". In the folder test, the assertion that moving guides into draft throws sits before the path check, so it also confirms the tree is unchanged after the rejected move.